The test host now has the editor ask which episode to open instead of loading the first one automatically. Authoring-mode tests that go through the shared login helper stop at the episode chooser. The helper should pick the first episode (the cover) so those tests still reach the book.

The login helper currently clicks the first entry in Login/ProjectChooser, presses okButton, and returns. That worked while AutomaticalyLoadFirstEpisode defaulted to true. The host configuration now sets it to false, so in Authoring mode a Login/EpisodeChooser appears and anything waiting for the book times out. Another test compensates by setting the flag back to true where it needs automatic load. I could do the same in the helper, but then the helper would no longer follow the flow users actually see. So I keep the real flow and drive the chooser.

Only Authoring mode shows the episode chooser. For any other mode I return right after the project step. For Authoring, I use RunUntil with a 10-second limit to wait until the chooser is open and its first entryPrefab(Clone) exists. The entry is instantiated asynchronously, so checking only for the open panel could race. If the wait fails, I assert with "timed out". Then I click the entry and okButton. Tests that rely on this should confirm the cover opens in book-auth.